When a player card is exported as HTML, the performance section does not show each discipline as its own table with the discipline's name and unit heading its values. With several disciplines the values cannot be told apart. Each discipline's table should show its name and unit, followed by its values.

A card's performance item stores only the Id of its discipline. The discipline's title and unit live in the local settings, in DBCurrent.LocalSettings.CardsPerformances. The export probably has only the Id at hand, so it cannot label each discipline's values. This helper class already holds small formatting functions for the page, such as ParseNewLines, so I am adding two lookups beside it: PerformanceTitle and PerformanceUnit. Each resolves an Id through CardsPerformances.GetItemById. If a discipline has been removed from the settings and the lookup returns null, each helper returns an empty string so the page still renders. The export template that builds the performance tables still needs a look, so that it calls these helpers for every discipline.

The test should add two disciplines, Sprint in s and Jump in cm, and enter one value for each, 12.5 and 240. It then checks the page text from the performance heading on. That text should read Performance, then Sprint with s and 12.5, then Jump with cm and 240, in that order. The separate 12.5 check in the html assertion moves into this ordered match.